The Article_Review data helpers throw when a query matches no rows. Getting the maximum of a field, or reading a single field value, fails instead of returning an empty result. Callers need 0 and an empty string in those cases so pages with no reviews keep working.

GetMax appends an empty string to the result of DbHelperSQL.GetSingle and passes it straight to int.Parse. When the where clause matches nothing, "select max(...)" yields NULL. GetSingle probably returns null for that, so the string is empty and int.Parse throws a FormatException. The field-value method near the end of the class has the same problem. It reads DbHelperSQL.Query(...).Rows[0][field] directly, and an empty result table makes that throw on the missing row.

I keep the change local. GetMax stores the string and returns 0 when it is empty. Otherwise it parses as before. I chose this over int.TryParse because TryParse would also hide a non-numeric column passed by mistake. The field method keeps the DataTable and checks Rows.Count > 0, returning "" when it is zero. The GetMin helper next to GetMax probably has the same pattern and needs a look.

Tests should cover a where clause that matches nothing, expecting 0 and "", and a matching clause that still returns the real values.